When payment tracking is switched on in the purchase ledger options, reallocating a supplier payment stores the wrong amount. For example, cutting a 12.00 allocation on an invoice down to 5.00 does not leave 5.00 in the invoice/payment link. The new allocation is stored at a hundred times its value. After a reallocation, the link should hold exactly the amount typed into the grid. The invoice and the payment should each show the released difference as unadjusted, and the supplier balance should stay unchanged. Without this, allocation history and open items are corrupted for anyone using payment tracking.

In the payment-tracking branch of the reallocation save, `NetBankCalcValue` is initialised to 100.00. Whenever `NewAllocationAmt` differs from `PreviousAllocationAmt`, the code multiplies the new allocation by it. The comment there says this plainly: 12.34 becomes 1234.00, and that scaled figure is what `update_INVPaytLink` receives. Nothing I can find in the grid or the tables suggests amounts are kept in minor units. The rest of the ledger works in plain decimals. So the multiplication is probably a leftover, and it is the cause of the inflated link rows.

I could delete the multiplication, or rename and rework the variable. I prefer to change `NetBankCalcValue` to 1.00 and leave the surrounding arithmetic alone. That keeps the edit small in a long method whose later statements I have not fully traced. Any other use of the variable further down then also becomes a no-op rather than a dangling reference. I will rewrite the comment so it says what now happens: the link gets the new allocation and the headers get the difference, both unscaled. I still need to check whether the header updates use the scaled `NewAllocationAmt` or a separately computed difference. If they use the scaled value, the headers were probably off by the same factor, and this one change fixes both.

There are some edge cases. The comparison that skips unchanged rows works on unsigned grid values before any scaling, so it keeps behaving the same. Purchase-ledger links store amounts with a sign, so I will compare absolute values rather than assume a sign. I also want to be sure that reducing an allocation does not push the code into the adjustment path. If `PaymentAllocationAdjustment` pops up, that would mean the amounts disagreed somewhere.

For the test, I will create a supplier with `AddAccount` and post a batch purchase invoice of 10. I will then pay 12 through `PaymentsMadeRecevieFrom` with automatic allocation, and assert that the link sums to 12 in absolute terms. Next I will read `fIsUsePaymentTrack` from tblPLOptions, set it to 1, and restore the original value in a finally block so other tests are not affected. From the supplier list I will trigger `batBtnReallocPayment_ItemClick` and expect a `PaymentReallocateForm`. In `grdvwReallocate` I will find the column whose field name starts with "New Allocation", set row 0 to 5, and click save.

The test should pin down five things:
- No `PaymentAllocationAdjustment` appears, and no second `PaymentReallocateForm` opens.
- The link sum for the supplier is 5.
- The `INV` header's `curUnAdjustAmount` is 7 in absolute terms.
- The `PYT` header's `curUnAdjustAmount` is 7 in absolute terms.
- `curCustBal` is 0, showing that reallocation moves money between documents without changing the account balance.